In the property grid, after a label item's DataSourceItem has been set to a table, opening the DataSourceItem drop-down again does not highlight that table. The list opens with nothing selected, so the user cannot see which source is in use. The drop-down should open with the current table preselected.

There is a related need. If the item's data source is set back to null, the item should show its own Content again and should not keep showing data from the old table. Tests should cover both.

The DataSourceItem editor fills a ListBox with every entry in DiagramShapeEx.DataSourceLists. It tries to select the current one with dataSourceList.TableName.Equals(value). But the value passed in is the DataSourceItem object, not a string. A string never equals that object, so nothing is ever preselected. The comment already says items are matched by TableName, so I compare against the TableName of the value after casting it with as DataSourceItem. I'll fix the comment wording to match.

I keep matching by name rather than by reference. The list may hold a different instance that has the same table name, and the name is the documented key. A null value, or a value that is not a DataSourceItem, gives a null name. Equals(null) is then false, so nothing is selected, which is what an unset property should show. While I'm in the editor I'll wrap the ListBox in a using so it gets disposed after the drop-down closes.

For the test, the fake IWindowsFormsEditorService needs to record the list's SelectedItem before it applies its own pick. The test then:
- picks "products" and asserts it is the same source object;
- writes that value back through the property descriptor;
- opens the editor a second time and asserts the recorded preselection is that same source.

I'll give the source a Schema so it looks more like a real data source. The test then sets text.DataSourceItem to null and checks that GetContent(0) equals Content. Clearing the source may also affect CurrentDataTable, so I set it back to the table. That way the DataField checks that follow still see the "code" and "name" columns.